Watching a rewarded video during a battle never grants the reward. There is no menu listener in gameplay scenes, so the reward callback fails before any reward branch runs. A player who picks the energy tab and watches the ad gets no energy and no confirmation message. Rewards should follow the selected tab whether or not a menu listener exists, so that ad rewards work in battle as they do in the menu. Separately, the banner's "opened" handler fires when the ad loads rather than when it opens.

The reward handler reads `args.Type` and `args.Amount`, then tests `MenuEventListener.instance.isWatchVideo` together with `Constants.TypeTabTop == RewardedAdsType.SPACE`. That is the first condition of the if/else-if chain, so it is evaluated before any other tab branch such as SPIN. In a battle scene `MenuEventListener.instance` is probably null. The dereference then throws, and no branch runs, including the energy one. The coroutine that runs after `WaitForSeconds(1f)` has the same check and would throw again.

I want the smallest fix that keeps the menu behaviour. I add an `instance != null` test to the front of the SPACE condition in both places. With no listener, the SPACE-via-menu branch is skipped and the chain falls through to the tab-based branches. Inside the coroutine, the SPACE branch calls `CheckActive` and writes `txtNotiLock`, and these are guarded by the same condition, so they are never reached without a listener. I considered returning early when the listener is missing. I reject that because it would drop every reward in battle, and that is the bug I am fixing. The other branches probably do not touch the listener, but I still need to check them.

The banner registration also wires `HandleAdOpened` to `OnAdLoaded`. It should be on `OnAdOpening`, so I correct it while I am in this file. The test loads the "Battle" scene and sets the tab to ENERGY_ENOUGH. After the video, it checks that energy rises by 10 and that the "Receive 10 energies successful!" dialog shows once the delay passes.